In the view model code that adjusts the available resolutions and image qualities when the file format changes, the High Compression PDF and Microsoft XPS branches use the placeholder locals `aux` and `aux2`. Someone reading the method cannot tell from the names which list is which without tracing each assignment. I'd like these locals to have names that say what they hold, so the branches read clearly and are easier to maintain. Runtime behaviour must not change at all: the same resolutions are removed and the same image-quality entries are offered and selected.

Right now, for `FileFormat.High_Compression_PDF`, the method takes the list from `GetResolutions()` into `aux`. It removes the 400, 600 and 1200 dpi entries by matching on `ToLocalizedString()` text, assigns `aux` to `Resolutions`, and selects 300 dpi through `GetResolution`. It then builds `aux2` with only `ImageQuality.Low`, assigns it to `ImageQualities`, and picks Low. The `Microsoft_XPS` branch has the same shape: it removes only 1200 dpi and offers Standard, Low and Optimized, with Low selected. The only problem is readability. `aux` and `aux2` say nothing, and because both branches reuse the same pair of names, the pattern is harder to scan.

I'll rename `aux` to `resolutions` and `aux2` to `imageQualities`, in both branches. The new names match the properties they feed, `Resolutions` and `ImageQualities`. C# is case-sensitive, so a lowercase local does not collide with the uppercase property. I thought about pulling the two branches into a shared helper that takes the resolutions to exclude and the qualities to offer, since the structure clearly repeats. That would change more than the ask, though, and would make the change harder to review as behaviour-neutral. A plain rename keeps every statement the same apart from the identifier.

I also need to check scope. Each pair of locals is declared inside its own `if` or `else if` block, so reusing `resolutions` and `imageQualities` in both branches is legal, just as `aux` and `aux2` were. The trailing `else` branch may declare its own locals. I still need to look at it to be sure nothing there is called `resolutions` or `imageQualities` in a way that would shadow or clash. The same applies to any field or parameter with one of those exact lowercase names in the enclosing method or class.

The existing comments stay as they are, because they still describe the code correctly. One says that entries are matched by localized text and that a missing entry makes `Find` return a default pair, so `Remove` does nothing. The other says `GetResolution` falls back to the first driver-offered value, or to the enum default when the driver offers none. No other file has to change, since these are method-local names.

There's nothing new for a test to catch, but a regression check should confirm both branches end up exactly as before. For High Compression PDF, `Resolutions` must lack 400, 600 and 1200 dpi, and `ImageQualities` must contain only Low, with Low selected. For XPS, only 1200 dpi must be gone, the qualities must be Standard, Low and Optimized in that order, and Low must be selected. A case where the driver doesn't offer some of those resolutions would also show the no-op removal path still holds.